The top-25 event prize flag comes out inverted. Finishers inside the prize places get 0, and those at or past the cutoff get 1. The flag should be 1 for places before the cutoff and 0 from it on, so that only the leading finishers earn the prize.

Today event_top_25_prize is set from r.raceFinalEntry.endPos compared with event_prize_position. The default cutoff is 25, and showcase events lower it to 20. An endPos below the cutoff yields 0 and one at or above it yields 1, which is exactly backwards for a prize meant for the top places. The comment above the threshold describes the same wrong mapping. The fix is to swap the two branches of the conditional and rewrite the comment to match. The comparison itself (strictly less than, index-based) stays as it is. That way the showcase lowering to 20 still works unchanged.

In the tests, the value appears to surface as eliminationStage. The existing test expecting 0 for every member of a small field has to become 1. A test should also pin down the boundary with a field larger than 25. A tripled roster works, where the first 25 places by finishPos get 1 and the places after them get 0.